Report page headers print the wrong optional lines for some header lengths. When the configured header length is 3 or 4, the sixth header line prints even though the fifth does not. The result is a stray line under the first four, and a gap in the header's sequence. Header line 6 should print only when the header really extends to six lines, so it never appears without line 5. The same faulty rule affects other reports that build their headers this way, and they should behave consistently.

After the four fixed header lines, the print routine checks V_Dl_ngl_wydr twice. Line 5 (V_Nagl_5, via Report_Wydruk_Naglowek_5_2) is appended when the value is above 4. Line 6 (V_Nagl_6, via Report_Wydruk_Naglowek_6_2) is appended when it is above 2. At 3 or 4, line 6 comes out and line 5 does not. The existing comment even states this outcome as if it were expected. It makes no sense for a header meant to be read top to bottom, so the line 6 threshold is simply wrong.

The fix is to raise the line 6 threshold to above 5. That keeps the pattern that each optional line N appears when the length exceeds N−1. With this, line 6 implies line 5. I considered nesting the line 6 check inside the line 5 block. The flat form with the corrected bound reads the same as the line 5 check, though, and it gives the same result. I also need to rewrite the comment so it no longer describes the old behaviour at 3 or 4. The same `> 2` check appears in the SLOW_Skladniki_plac_PS header routine, so that one is fixed the same way. Other report classes probably copy the pattern, and they still need a look.

Behaviour across the range is easy to state. At lengths up to 4, only the four fixed lines print. At 5, line 5 is added. Above 5, both lines print. A test should run the header routine with V_Dl_ngl_wydr at 2, 3, 4, 5 and 6. It should check that neither optional line appears at 2 through 4, that only line 5 appears at 5, and that both appear in order at 6. This also affects the page's line count wherever later code budgets rows against the header length, so that is worth confirming too.